When a screenshot's save fails, for example because the working folder was deleted while the game runs, the objects hidden for the capture never reappear. The preview and other hidden UI stay invisible. They should always be shown again after a capture, whether or not the save or a capture handler succeeds.

In ScreenShotManager's capture routine, once the grab is done, the code writes name.png into workingFolderURL with File.WriteAllBytes. It then invokes OnNewScreenCapture and calls ShowObjects last. If the folder no longer exists, the write throws and the routine stops. ShowObjects is never reached, so everything hidden for the shot stays hidden. A subscriber that throws in OnNewScreenCapture has the same effect. I'll wrap the save and the event call in a try and move ShowObjects into a finally. The exception still propagates, so the failure is still reported, but visibility is restored either way. Checking for the folder first would only cover the missing-folder case, not handler errors or other IO failures.

The test should keep the existing successful capture check. It then creates a shots directory, points workingFolderURL at it, deletes it, and takes a shot named "Lost". After stepping, it asserts the preview is active again.